Calling DeleteChild(null) on these AUTOSAR implementation classes is supposed to clear the whole object, but today it only reaches the short-name fragments and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, IsService and the remaining members stay attached. A recursive delete that relies on DeleteChild(null) therefore leaves orphaned content behind. A null argument should delete every child. A non-null argument should keep working as it does now: it is removed only from the member that holds it. The summary comments should describe this behaviour.

Each member check in DeleteChild has the form "objectToBeDeleted == null || member matches", and each check ends in an unconditional return. A null argument always satisfies the first check, so ShortNameFragments.DeleteChild(null) runs and the method leaves immediately. None of the later member-clearing code ever runs for null. Some sibling classes write the same logic as an else-if chain, which has the same effect. The summary comments document this as if it were intended, but the null half of every condition is only useful if execution can fall through to the later checks.

The smallest fix that keeps the existing shape is to make each early return conditional on a non-null argument. For null, every block then runs in turn: single-valued members are set to null and each collection gets DeleteChild(null). For a real object, the first match still returns, so today's single-member detach is unchanged. I prefer this to adding a separate null-only block that lists every member. Such a block would duplicate the member list and could drift out of sync with the checks. In the else-if variants I also have to break the chain into independent ifs, or the fall-through cannot happen. This has to be done in every implementation class that follows this pattern, and the summaries need rewriting.

I still need to check the end of each method. If an unmatched non-null object leads to an exception after the last check, a null argument now reaches that point too, and it must not trigger it. The last block should end cleanly for null. I also want to check what the preamble before the checks does with a null argument, so nothing there is applied twice. Tests should cover two things. First, DeleteChild(null) empties every single-valued member and every collection on a populated instance. Second, deleting a specific LongName or Annotation removes only that item, stops there and leaves the siblings intact.